Three test classes for the menus, the in-game UI and the metrics each carry a private copy of the helper that taps a named button and the helper that reads a named object's text. The copies have drifted. Only the UI tests handle buttons of type SimpleButton. The metrics copy gives no clear message when the button is missing. The metrics text reader only looks at the object itself, not its children. Every test should tap and read the same way, so that a fix in one place reaches all of them.

Today the menu tests have a private `Tap` that finds the object by name and asserts it is shown. It takes the `SpriteButton`'s `ActiveCamera`, turns the object's position into a screen point, and sends a touch Began, one frame, a touch Ended, and then 30 frames. Their private `Text` returns the `TextMesh` text from the object or its children. The UI tests have almost the same pair, but their `Tap` also looks for a `SimpleButton` and uses its camera when there is one. The metrics tests have a third `Tap` with no null assertion, which ends on their own `Frames(30)` instead of `EngineHost.Frames(30)`. Their `Text` uses `GetComponent<TextMesh>` and not `GetComponentInChildren`.

The need is duplication that has already drifted. A menu test that meets a `SimpleButton` would throw a null reference instead of tapping it. A metrics test that taps a missing button would fail with a bare exception and not the clear "is not shown" message. None of this is a bug in the game. It is friction that makes the test classes behave a little differently for the same action, and any future fix would have to be made three times.

There is already a static `TestGame` class that the tests use to load scenes, so that is the natural home for the shared helpers. I will add `Tap` and `Text` there. `Tap` is the most capable variant: it asserts the button exists, prefers `SimpleButton.ActiveCamera`, and otherwise falls back to the `SpriteButton` camera. It waits with `EngineHost.Frames(30)`. `Text` uses `GetComponentInChildren<TextMesh>`, which also finds a `TextMesh` on the object itself, so the metrics lookups on objects like `Package2PriceText` should read the same. I considered a shared base class for the test classes instead. But `MetricsTests` implements `IDisposable` with its own setup, and a static helper next to `TestGame.Load` needs no change to any class hierarchy. `TestGame` may not reference xUnit's `Assert` directly yet, so I write `Xunit.Assert.True` fully qualified rather than relying on a using directive.

Edge cases: the metrics tests swap their own `Frames(30)` for `EngineHost.Frames(30)`. Their wrapper probably just advances frames, but I still need to check that it does nothing extra, such as pumping the fake server, that the coupon and market tests depend on. Text lookups on missing objects still throw a null reference, as before in every copy. That is acceptable, since some of the tests that read text have already asserted the screen. Buttons with neither component still fail, just as they did.

In this file every call to `Tap` and `Text` becomes `TestGame.Tap` and `TestGame.Text`, including the one inside the `Logged` lambda for the exit button. `Back`, `Focus`, `Logged` and the rest stay local. The test that answers the newsletter prompt keeps its hand-written touch on `InfoButton`, because it drives the touch phases itself after opening the popup. The metrics test with the same pattern stays as it is too. The UI and metrics test classes get the same replacement of their private helpers.

No new test is needed. The existing menu, UI and metrics tests are the check. They should all still pass unchanged in their assertions, with the same screen names, texts and profile states. That shows the shared tap lands on the same point and waits the same half second, and that the shared text read returns the same strings as the three old copies.